Under Mono, toggling the grid from the main window's Grid menu item flips the icon form's grid setting, but the canvas does not repaint. The grid therefore does not appear or disappear until something else forces a redraw. The same stale canvas shows up after Undo and Redo. Switching the grid should visibly update the canvas right away.

Today the grid switch, Undo and Redo all rely on the form's Refresh to redraw. Under Mono, a form's Refresh does not reach the canvas that sits inside Panel1, so MyPanel1 never gets a Paint and keeps showing the old image. I want to override Refresh on IconForm so that it calls the base implementation and then refreshes MyPanel1 explicitly. I prefer this over adding a panel refresh at each call site: every existing caller of Refresh picks up the fix, including grid, Undo and Redo, and anything added later does too. On .NET, the panel is then painted twice, which is harmless.

The test in MainWindowTests should pin this down from the user's side. It opens an icon, hooks MyPanel1.Paint with a counter, and clicks ToolStripMenuItem_Grid through PerformClick. It then asserts that DisplayGrid flipped and that at least one paint reached the panel. It uses CloseAll before and after so the test does not depend on other windows.